The spectra plot control has three failures. When building the band list, a null result from the plot list setup crashes the refresh. Rendered chart images come out blank or fail to load because the image is decoded from wherever writing stopped in the stream. Switching tabs also wipes the spectrum data of bands that have no file behind them, so that data cannot be restored. All three should be fixed so switching bands and taking snapshots are reliable.

In the list refresh, the result of InitPlotList goes straight into a foreach after ListSource.Clear(). If InitPlotList returns null, that loop throws. I want a null result to mean "no items": the list is cleared and left empty. The simplest guard is to coalesce the call to Enumerable.Empty<PlotListItem>(). That avoids changing InitPlotList itself, which other callers may rely on. Whether it can really return null still needs a look, but the guard costs nothing.

In the image path, the existing comment already admits the MemoryStream is read from wherever SaveImage stopped writing. BitmapImage with StreamSource decodes from the current position, so it sees nothing, or a truncated image. Setting ms.Position = 0 before BeginInit fixes this, and I'll update the comment to match.

The tab-release path calls item.SpectrumData?.Clear() unconditionally to free memory when a band gives up the shared chart. That is only right when the data can be reloaded. If item.DataPath is empty or the file no longer exists, clearing it destroys the only copy. So I'll clear only when DataPath is non-empty and File.Exists reports true. ClearPlotter, ClearData and nulling Control still run either way, so the chart is still handed off.

Edge cases: a file deleted after loading keeps its data in memory, which is the intent. This needs System.IO in scope for File, which needs a check.

Tests should pin down three things. A null InitPlotList result leaves an empty ListSource. A snapshot's decoded image is non-empty with the expected size. Switching away from a band without a backing file keeps its SpectrumData, while a file-backed band has its data cleared.